The --show option only finds objects that the player itself created with --object. Objects the game spawns at runtime, such as a pooled projectile, are out of reach: asking for their component members fails, because the name lookup turns up nothing. I want --show to also accept such an object by its hierarchy path, for example Pools/PoolRoot/Pool/Bolt.Transform.position. That way I can inspect what the game produced, not just what I placed. The help text should say so.

The resolver for --show splits the path into parts. With two parts it reads a graph field from the wrapper's ExposedVariables, unless the first part names an engine class such as Time and no made object has that name. With three parts it takes `made.FindLast(g => g.name == p[0])` and reads either the GameObject itself or `GetComponent(p[1])`. Only objects in `made` can match. For anything the game instantiated, FindLast returns null, and `GetComponent` then throws a NullReferenceException instead of giving a value. The fix is to fall back to `GameObject.Find(p[0])` when `made` has no match. Find already takes a slash-separated hierarchy path, so PARENT/NAME works without any parsing of my own. The made lookup stays first, so objects I created keep precedence over same-named game objects.

I am assuming the path splits on dots, so slashes stay inside p[0]. If that holds, a path like Pools/PoolRoot/Pool/Bolt reaches Find intact; the splitting still needs a look. Find only returns active objects, so an inactive pooled object still comes back null, and the result is the same crash as today. It would probably be worth a clearer error there. The two-part graph-field branch still uses `wrappers[p[0]]` and is unaffected. The usage line for --show needs a short note on the PARENT/NAME form. A test should show a game-spawned child's Transform.position via its path, and should confirm that a made object still wins over a same-named object in the scene.